The Word wrapper classes for shading, shadow, shape and freeform-node objects do not compile. Their public members take and return the framework's own enum types, such as Framework.Word.WdColor, Framework.Core.MsoTriState and MsoShapeType. The wrapped interop object uses the Microsoft.Office.Interop.Word and Microsoft.Office.Core enums. C# does not convert implicitly between two distinct enum types, so each pass-through getter, setter and method call fails. The wrappers need to exchange values with the interop objects correctly, both ways, while keeping their public framework-typed signatures. This should match what is being done for the Excel, PowerPoint and Word ShapeRange wrappers.

Each wrapper in this file holds an interop object in m_obj and forwards members to it. Today the forwarding is bare. `return m_obj.BackgroundPatternColor;` is used where the property is typed Framework.Word.WdColor, `m_obj.Obscured = value;` where value is a Framework.Core.MsoTriState, and `m_obj.Flip( FlipCmd )` where FlipCmd is a Framework.Core.MsoFlipCmd. The framework enums and the Office interop enums are different types even though the names match. The compiler rejects every one of these assignments and arguments. That is the whole problem: the public API is sound, and only the boundary to the interop layer is untyped.

The framework enums are probably declared to mirror the interop ones member for member, with the same underlying values. That is the only reason a direct cast is correct. I rely on that here. It deserves a check for any enum where the framework side might have been trimmed or renumbered, because a cast between enums never fails at run time. A mismatched value just passes through silently as an unnamed number.

I am going with explicit casts at each boundary. Getters cast the interop value to the Framework type. Setters and method arguments cast the framework value to the fully qualified Microsoft.Office.Interop.Word or Microsoft.Office.Core type. The alternative the code might suggest is a set of conversion helper methods per enum, or changing the public signatures to expose the interop enums directly. The second would leak the interop dependency through the framework abstraction, which defeats its purpose. The first adds a lot of surface for what is a one-to-one mapping. Casting keeps every member a one-liner. It also matches how the Excel, PowerPoint and Word ShapeRange wrappers are being handled, so all wrappers read the same way. I fully qualify the interop names because the unqualified enum names would otherwise be ambiguous with the framework ones.

The members affected in this file are:
- the color, color-index and Texture properties on the shading wrapper;
- Obscured, Type and Visible on the shadow wrapper;
- on the shape wrapper, AutoShapeType, the read-only tri-state flags (Child, Connector, HasDiagram, HasDiagramNode, HorizontalFlip, VerticalFlip), LockAspectRatio, Visible, the relative position properties and Type as MsoShapeType;
- the Flip, ScaleHeight, ScaleWidth and ZOrder methods;
- on the node types, EditingType, SegmentType, Insert, SetEditingType and SetSegmentType.

Non-enum parameters such as Factor, Index and the float coordinates stay as they are. ScaleHeight and ScaleWidth take two enum arguments, and both need their cast.

Edge cases are about values outside the declared members. Word returns sentinel values like wdUndefined for mixed selections, and MsoTriState has mixed or toggle states. The cast carries those through untouched, provided the framework enum's underlying type can hold them. That is probably int in both, but it is worth confirming. Other wrapper files that forward enums the same way will need the same treatment to build. The ShapeRange, Excel and PowerPoint wrappers already show that pattern. Any remaining ones I still have to look for across the project.

For tests, a round trip through a live object would pin the behaviour down. Set Visible to msoFalse, read it back and get msoFalse. Do the same for a WdColor and a WdColorIndex value on shading. A cheaper test that needs no Office instance asserts, for each mirrored enum pair, that the names and underlying values match. That is the guarantee the casts depend on.